This part of the Main partial class does not build. It imports namespaces the project no longer provides. DoNothing and DoNothingAlt read static fields that are never declared. The AFK check calls a WinMgr window method and a delay coroutine under names that do not exist. Two large methods, GoHomeFromBattle and InitializeNewWorld, also fail to compile. I need the file to build again so the rest of Main can be worked on. The idle-timeout captcha check must keep working, with the captcha shown in the popup body.

Today the file opens with imports of ArabicSupport.Implementation and OnlineSDK, and nothing left in it seems to need them. DoNothing and DoNothingAlt check eqr and eqt for null and invoke them, but no declaration exists for those names. CheckForAFK calls WinMgr.ShowAfkWin with a title, a formatted body that includes the captcha, and a string callback. It then schedules a follow-up with WaitFor(2*60, ...). The GoHome region comes before CheckForAFK, and InitializeNewWorld comes after it.

For the fields, I will declare static delegate fields of the XLua hotfix delegate types that eqr and eqt, along with their sibling names, are used as. I am not sure what the short names mean, so I will keep them as they are and not rename them. For the popup, WinMgr's method is ShowAFKPopup. I am widening it to take title, body and callback and to pass the body into PopupInput, where it currently passes an empty string. That lets the captcha text reach the player and keeps the existing format string. I could have added a ShowAfkWin wrapper in WinMgr, but that would leave two names for one window. I am switching WaitFor to DelayedInvoke. I believe that is the delay-then-callback coroutine elsewhere in Main, but I still need to check that it has the same argument order.

GoHomeFromBattle and InitializeNewWorld probably depend on types and members that no longer resolve. Fixing them properly is a larger job than getting the file to build. I will wrap each in a conditional block under a symbol nobody defines. That keeps the code in place for later and leaves it out of compilation now, and it avoids deleting it outright. I still need to check that no remaining caller references either method. Otherwise the build error just moves to the call site.

The AFK logic itself stays the same. The 2*60 delay, the afkDialogSucceeded check, IsAFKWinActive and the exact, case-sensitive captcha comparison on trimmed input are untouched. A test should confirm that the project compiles. It should also confirm that the idle popup's body contains the current captcha, that the callback receives the entered text, and that the delayed check still runs when everything has stopped.